The platform has no TPO chart panel. The only chart panel you can open is the standard one, so anyone who wants a TPO chart has nowhere to get one. The TPO chart should be offered as its own main-area panel, registered next to the regular chart. It should behave like the regular chart panel in every way: the same toolbar, context menu, symbol and account handling, and default aggregation. The only difference is the chart it hosts.

Right now ChartPanel is sealed, and it builds a plain Chart in its setup with a FormattedValueProvider. The Utils.ResetLayouts flag is raised around that construction so the chart's renderers pick up theme colours. After that it sets a one-minute time aggregation, hooks ContextMenuReady, and fills the toolbar. A TPO panel needs all of that unchanged. Copying the class would duplicate the toolbar and menu wiring. So I want to unseal ChartPanel and pull the construction out into a protected virtual CreateChart(control, orderContext). I call it where the constructor call is now, still inside the ResetLayouts window, so a subclass's chart gets the same theme reset and the same post-construction setup.

The subclass, TPOChartPanel, overrides CreateChart. It returns a TPOChart and calls its CheckLicense right away, so without a licence the chart shows its blocked state immediately rather than on some later host request. The panel registry also needs a TPO_CHART entry in the main area. A test should pin two things. First, the base panel still produces an ordinary Chart with aggregation set. Second, the TPO panel produces a TPOChart that has had its check requested and still gets the toolbar and context menu.